Life refill timing depends on the device's local wall clock. When the local offset changes, for example at a daylight-saving switch or after travelling to another time zone, players can suddenly gain or lose lives. Refills should follow real elapsed time whatever the local time zone.

Right now getLifeDouble and setLife take "now" as DateTime.Now.Ticks / 1e7, meaning local seconds. getLifeDouble compares it with the stored last fill time and divides the gap by lifeFillTime. Because local time can jump by an hour or more when the offset changes, passedTime can swing by that much. Lives then appear or disappear for no reason. Switching both call sites to DateTime.UtcNow gives a clock that does not move with the zone offset. Both must change together, because setLife writes the value that getLifeDouble later reads. Values saved earlier in local time will be off by the local offset once, right after the update. I accept that as a one-off, and I will not add code to convert old values. The clamping code further down in getLifeDouble should not need to change.

FreeCoinPref has the same pattern in getTime and resetTime, so it gets the same fix. The tests that write "Life" and "freeCoin" values by hand also have to build them from UtcNow. Otherwise, outside UTC they would be off by the local offset. For example, the check that 30 minutes gives 1.5 lives would fail. The tests should confirm that 30 minutes gives 1.5 lives and that the free-coin countdown brings the video back once 606 seconds have passed.